Two things are wrong with data sets today. An object-property attribute of geometric type ZValue never gets its numeric value filled in, while XValue and YValue do. Also, adding an attribute whose name already exists gives a "already contains an attribute" warning that names the wrong data set. Z values should come through like X and Y, and the warning should name the data set the user is adding to.

The value-filling code in this data set class has two switches over AFObjectPropertyType. One reads a double straight out of a data row item. The other parses the row item's string with double.TryParse. In both, Volume, XValue and YValue share one branch, but ZValue is missing. So Z attributes fall through and are probably left empty. Adding ZValue to the same case groups is the smallest fix, because the handling is the same: it is a double like the others. I should check any other switch over these types in the project for the same gap.

The duplicate-name check tests dataSet.AttributeData.ContainsColumn, but it formats AttributeAlreadyInDataSet with the enclosing Name rather than dataSet.Name. The message therefore names the wrong set, so I pass dataSet.Name instead. The kernel commands that raise the same message seem to mix up String1 and String2 too, and they need the same correction. Tests should check that a Z attribute on a point at 1,2,3 is filled with 3. They should also check that a case-different duplicate such as "name" reports "DataSet 'Walls' already contains an Attribute with name 'name'".